When a column is dragged over the report grid, the grid scrolls the wrong way. It pages back almost anywhere over the grid instead of scrolling only near its edges. Dragging toward a column that is off-screen is therefore unreliable. The grid should stay put while the drag is inside it. It should scroll one column forward at the right edge and one column back past the left edge.

The drag-over handler compares e.X with dg.ClientRectangle. The drag event's point is in screen coordinates, but the client rectangle is in the grid's own coordinates, so the two don't line up. On top of that, the first test is e.X < r.Right. Any point left of what the code takes for the right edge moves FirstDisplayedScrollingColumnIndex back by one. Because of these two faults, the grid either scrolls back constantly or never scrolls forward.

I'll convert the client rectangle with RectangleToScreen, so both values are on the screen. Then the grid scrolls back only when e.X < r.Left and forward when e.X >= r.Right. The >= matters because Right is exclusive, so a point exactly at area.Right should count as the edge. The existing Math.Max and Math.Min clamps keep the index within range. The test sets the index to 5 and drags over the middle, expecting it to stay 5. It then drags at area.Right and expects 6.